The UI test classes each carry their own copies of the helpers that answer dialogs and message boxes opened during a click. The copies have drifted. The Quick Reports tests catch a failure inside a dialog answer and report it after the click. The Task Manager tests do not: an assertion that fails inside the answer escapes from a timer tick, and the dialog may be left open. I want one shared set of these helpers that every UI test uses. Then a failure while answering a dialog fails the test that caused it, in the same way everywhere.

QuickReportsTests has three private helpers. WhenShown starts a 100 ms timer that looks for a visible form of type T, optionally matched by type name. It runs the answer inside a Try; on an exception it stores the error in s_answerError and sets the dialog's result to Cancel. RaiseAnswerError rethrows that stored error, wrapped, after the click. CloseMessageBoxes polls every 200 ms for Mono's MessageBoxForm and sets its result to OK. TaskManagerTests has its own WhenShown, which has no Try and no type-name filter, and its own AnswerMessageBox, which does the same job as CloseMessageBoxes but takes the result as a parameter. So the same idea exists in two shapes. In the Task Manager version, an exception thrown inside the tick handler is not tied back to the test that is running.

I will move WhenShown, RaiseAnswerError and AnswerMessageBox into the FormControls module, which both test classes already use for Find. I take the Quick Reports form of WhenShown, because it captures errors, and the Task Manager form of the message-box helper, because a DialogResult parameter covers the OK case and more. I drop CloseMessageBoxes and call AnswerMessageBox(DialogResult.OK) in its place. That changes the poll from 200 ms to 100 ms. The old helper enumerated a copy of OpenForms and kept scanning after it answered. The new one returns right after it sets DialogResult, so the live collection is never walked after a form may have begun to close. Only the first visible MessageBoxForm is answered, which is what a single click needs. I keep WhenShown returning the Timer so Quick Reports can still dispose it. The Task Manager callers can ignore the return value, since VB allows calling a function as a statement.

The stored error is now a module-level field shared by every test. A failure that nobody raises would show up in whichever later test next calls RaiseAnswerError, and that would be confusing. So every call site that uses WhenShown needs a RaiseAnswerError right after the invocation that shows the dialog. In TaskManagerTests that means after the TaskStatusGrid_CellDoubleClick invoke and after the ApplicationDatabaseTruncationMenu_Click invoke. Any other WhenShown uses in that class probably need the same treatment and need a look. The asserts in those tests also run only after the error check, so a failed answer is reported as the cause, not as a confusing mismatch that follows from it.

For tests, the Quick Reports find test should still highlight at least one cell once the message box is answered with OK. The Task Manager tests should still see the task name, "Site Summary" and a truncation setting of 3 days. An answer that throws should surface as the "answering the dialog failed" InvalidOperationException, raised by RaiseAnswerError after the click that opened the dialog.